In the personal area's favourite-line disruptions, a note that began before the date window is hidden even when it is still in effect. For example, a long-running closure that started last week and ends next week does not appear. Any note whose validity overlaps the configured window should show, because users need to see disruptions that are active on their favourite lines right now.

The filter builds two millisecond bounds from midnight today plus the configured day offsets in DisruptionDateTimeFilterMin and DisruptionDateTimeFilterMax. For each note it then requires ValidFrom >= min, ValidFrom < max, and ValidUntil >= min. The first condition is the bug. Together with the other two, it makes the test "starts inside the window", so any note that began before the window's lower bound is dropped, even when its ValidUntil reaches into the window. What we want is an interval-overlap test.

I'll drop the ValidFrom >= min clause and keep ValidFrom < max and ValidUntil >= min. The boundaries stay as they are: a note that starts exactly at the max instant is still excluded, and one that ends exactly at the min instant is still included. I'll also update both comments. The window description should stop implying that notes must start inside it, and the condition comment should say "starts before the window ends".

A test should cover four cases:
- A note starting before min and ending inside the window is kept.
- A note spanning the whole window is kept.
- A note ending before min is dropped.
- A note starting at or after max is dropped.